In the item prefix module, two problems show up. If refreshing the navigator throws, the error is logged but the buttons stay disabled, and the screen is stuck. After editing a prefix through the wizard, the grid row shows the data loaded before the edit instead of what was saved. The buttons should come back, and the grid should reflect saved changes.

The refresh handler calls ButtonEnable(false), then _virtualNavigator.Refresh(), then ButtonEnable(true), all inside a try. When Refresh throws, the catch only logs through Logger.Error, so the re-enable call never runs and the buttons stay off. The existing comment in the catch even admits this. I will move ButtonEnable(true) into a finally block so it runs after success and after a logged failure alike. Calling it again inside the catch would work too, but finally also covers any exception path that might be added later. The comment needs updating to match.

In the edit handler, addOrUpdate takes the wizard and returns a model, but the code ignores that return and passes the stale viewModel to UpdateGrid. I will capture the result and update the grid with it. I believe addOrUpdate returns null when the wizard is cancelled or the save fails, though I still need to confirm that. So I will guard with a null check, which means nothing changes in the grid in those cases. Tests should cover three things: the buttons are enabled again after Refresh throws, the grid gets the returned model after a save, and UpdateGrid is not called when null comes back.